Several identifiers in the client's service window, and in the code around it, are misspelled or carry stray suffixes. Examples are the shared culture helper `SetCurlture`, the `_connect_devices` field that only ever holds one device, the stop button `brtnStop`, and the handlers `btnSaves_Click` and `btnInstall_Click_1`. The names make the code harder to search and read, and they suggest meanings the code does not have. I want these names corrected everywhere they are declared or referenced, including the designer-generated wiring, with no change in behavior. The culture helper is public, so its new name is `Workspace.SetCulture`.

Right now the Services form keeps a single `Device` in a field named `_connect_devices`. The install handler sets it to one SINGLE-LAN device, the worker passes its id to `VPNBox.Connect`, and the completed handler hands it to `PTP.SaveServiceConfig`. The plural name is misleading. The ClientDevices control has the same field, and it also holds one device, taken from the clicked row. The constructors call `Workspace.SetCurlture`, which is a typo for culture, and the helper just pins the thread culture and UI culture to en-US. Among the handlers, `brtnStop_Click` has an extra letter, `btnSaves_Click` does not match its button `btnSave`, and `btnInstall_Click_1` carries the suffix the designer adds when a handler name clashes.

I'm doing a plain rename rather than adding aliases or keeping the old names as wrappers. None of these are meant to be used outside the solution apart from `SetCulture`, and its call sites sit in the client forms, the controls and the login form, so updating them all at once is simpler. The designer file needs care. The button field, its `Name` property, its `ApplyResources` key and the `Click +=` hookups all have to change together. If a `Click +=` line is missed, the build breaks. The `"btnStop"` resource key probably also needs matching entries in the form's .resx files, including any localized ones. If they are not renamed too, the button could lose its text and layout at runtime without any build error. That still needs checking.

There is no behavior to test beyond a clean build. A quick check should confirm that the stop, save and install buttons still fire their handlers. It should also confirm that the stop button keeps its text and position in each culture, and that no reference to the old names is left anywhere in the solution.